In the desktop client, clicking "AI 绘图" on the workbench page goes through the generic `OpenAiCreate` path instead of staying inside the workbench tab. The AI page should open in an embedded panel within the workbench tab, with its left side hidden. The panel should close again when the user switches to another workbench section, so the workbench stays one coherent surface.

Today the `toolAi` button calls `tp('OpenAiCreate', 'ai', '')` whether or not the page runs in the client. Navigation through `go` does nothing about any AI view. The host side handles `{op:'aiboard', show}` web messages on the workbench tab. It shows the embedded board with `Config.AiUrl` plus `hide_left`, and hides the board on anything other than `show: true`. The page just needs to post that message. I'll add a small helper that posts through `chrome.webview.postMessage`. In `CLIENT` mode the AI button sends `show: true`, and the browser keeps the old `tp` call, since there is no webview bridge there. Every `go` call in the client sends `show: false`, so any nav switch, including `__poNavTo`, collapses the board. `go` sends a hide even when no board is open; that should be harmless.

The client test waits until the workbench HTML contains "aiboard". The literal op string must therefore appear in the page. The test then raises both messages and checks the board's source and its visibility.